Text typed into input fields is read from each field's visible label rather than from the InputField's own value. This affects the profile rename, sign-up, phone/OTP, team-name and chat forms. What gets checked or sent can differ from what the user actually entered. Every form should read the real entered value, and the tests should set input the same way.

Today the controllers fetch the child "Text" component under each input field and use its text. ProfilePageController does this in both the Check button handler and the onEndEdit handler. SignUpPageController does it for email, password, user name, phone number, OTP and team name, CreateTeamController for the team name, and ChatController for the message. That child is only the rendered display, so it can hold something other than the entered value. A password field is one probable case, since it likely renders masked characters. In onEndEdit the value is already passed in as `text`, so I use that directly. Everywhere else I read InputField.text on the field itself. That way I avoid copying the entered text into the label or keeping the two in sync.

The length rules stay as they are: fewer than 3 characters is refused for the username. CreateTeamController still refuses the placeholder wording or 3 or fewer characters, and its comment needs updating, because it no longer reads the label. The profile test must now set the value through the InputField, not the label. It should pin that "ab" gives the "Username should be atleast 3 letters" toast and that "rohit" is saved. The sign-up tests need InputField components added in place of Text children.